When a history field changes, the change history shows the field's raw stored value: the packed entry data, not anything readable. It should show the entries as their writer, local time and text, the way the form display already shows them.

FieldAction.ToString builds "Name: 'old' -> 'new'" through ShownValue. ShownValue turns an attachments field's value into its file names and returns every other value unchanged, so a history field's serialized entry list ends up in the history verbatim. FormDisplayItem already formats a history value itself. It builds a HistoryEntryList and joins, for each entry, OriginalUserName, the local timestamp in "g" format, and the Text, using vbLf. I don't want a second copy of that lambda in FieldAction. I'd rather lift it into a shared HistoryEntryList.TextOf that takes the separator, mirroring FileAttachmentCollection.NamesOf. FormDisplayItem then calls it with vbLf, and ShownValue calls it with ", ".

ShownValue has to keep returning an empty value as is, so the history check also requires a non-empty value. The test should merge one typed entry by "Ann Smith" and then expect "Notes: '' -> 'Ann Smith <time>, Installed'". It should work out the expected time through GetOriginalTimestamp(TimeZoneInfo.Local) so that the assertion doesn't depend on the machine's zone.